When a property is assigned and its target is a role type, the type checker checks the value against the role's container-compatibility or base type whenever the value is an assigned-from expression. Other property assignments just check the value on its own. I want every property assignment's value checked the same way, whatever the target type, so the diagnostics are consistent and predictable. Separately, the duration migration lookup for member access should no longer pass an argument count.

Inside the property-set visitor, `CheckSetValue` memoizes the value's type so that every path, error paths included, checks the value only once. It also branches. If `expectedType` is a `RoleSymbol` and `IsAssignedFromExpression(expr.Value)` holds, it calls `CheckExpressionWith` using `ContainerCompatibilityType ?? BaseType`. Otherwise it calls plain `CheckExpression`. That special case makes role targets behave differently from every other setter target. I'll make the helper always call `CheckExpression(expr.Value)` and keep the memoization exactly as it is. The `expectedType` parameter stays so the call sites don't change, and I'll trim the comment so it no longer mentions role contextual typing. Callers that rely on role-contextual inference for assigned-from values probably need a look, since those values now get their natural type and then go through the normal assignability check.

In the member-access path, the first `DurationMigrationCatalog.Find` call for a method with `Input` access passes `argumentCount: 0`. I'll drop that argument. The catalog's `Find` signature probably changes elsewhere to match, so I need to confirm it compiles and that the `??` fallback to the second lookup still resolves the same entries. For tests, I want to pin down a role-typed property assigned from an assigned-from expression: it should report the same diagnostics as an ordinary assignment, and its value should be checked only once. I also want a test showing that duration migration hints still appear for zero-argument method access.